Malformed console commands crash the test host. A "press" whose extra arguments are not integers, or a "wait" whose argument is not a number, throws a parse exception and kills the session. These should be rejected with the normal unknown-command reply, so the session keeps working.

Today the host sends any "press" with at least one extra word straight to Press, calling int.Parse on every trailing word. "wait" calls float.Parse with the invariant culture. Text such as "x" or "y" therefore throws a FormatException instead of reaching the final else branch that handles unrecognised input. I'll tighten the guards. "press" matches only when every word after the target passes int.TryParse. "wait" uses float.TryParse with NumberStyles.Float and the invariant culture, then hands the parsed seconds to Engine.Wait. Anything else falls through to the existing fallback. I prefer this to wrapping the dispatch in try/catch, because a catch would also swallow real failures raised inside Press or Wait.

In PickingALevelLoadsItsScene, the test first presses MainMenu.PlayButton and MainMenu.NormalMode, then sends "press LevelSelector.SelectLevel x" and "wait y". It then asserts that "? press" appears exactly twice in the output. That count probably comes from the fallback's reply, and I still need to check what that reply prints. The test then sends the valid "SelectLevel 7" and expects scene 7 to load, which shows the session survived the bad input. Separately, the expert-mode comment near Clicks.text is out of date: allLevelClicks already sets clicks earlier, so I'll reword it.